When an auto-bank donation is credited, the "AUTO BANK: Nạp thành công …" notice is pushed into the game's info line straight from the background poll that finds the credit. The game's UI objects are meant to be touched only from the main thread, so this call from a worker thread can misbehave or quietly fail. The success notice should still appear in the info line with the same text. It should be posted from the thread that paints the donate modal, the same place the QR image is already handled.

Today the poll's result handler runs on whatever thread serves the request. When it sees a credited amount, it sets donateSuccessFlash and donateStatusText, then calls GameScr.info1?.addInfo directly inside a try/catch. The QR download already avoids this problem. It hands its bytes over through donatePendingQrBytes under donateLock, and PaintDonateModal takes them on the main thread and makes the texture there. The notice just never got the same treatment. The swallowing catch would also hide any failure that comes from calling off-thread.

I'll follow the same pattern. A pending string field, donatePendingInfo, gets set under donateLock where addInfo is called now. PaintDonateModal reads it and clears it in the same locked block that drains the QR bytes. Then it calls addInfo outside the lock, still wrapped in the try/catch, so nothing from the game runs while donateLock is held. I could have queued a delegate onto some main-thread dispatcher, but I haven't confirmed that one exists. The modal's paint is already the handoff point, so one field keeps this simple. There are two edge cases. A second credit that arrives before the next paint overwrites the first, and only the latest notice shows. Also, because posting happens only while the modal is painted, a notice raised after the modal closes probably waits until it reopens. Polling only runs while the modal is painted, so that window should be small.

The test should wait for both the status text and a recorded notice. It should check that the notice text is exact and that the thread that recorded it, via GameScr.info1.noticeThreads, is the test's own painting thread.